The "set as wallpaper" menu item (mnuBjZm) never becomes enabled when a song starts playing. A song start turns on the neighbouring lyric-correction item, but the wallpaper item stays disabled, so a user cannot put the current picture on the desktop. Once a song is playing, the item should be usable, and clicking it should write the current picture over the wallpaper file named in the registry. The existing test hides this problem, because it enables the item by hand before clicking.

When a song starts, FPlay launches the YpCheck thread and enables mnuCzysb. Nothing enables mnuBjZm there, so the wallpaper command stays greyed out after playback begins. The fix is to enable mnuBjZm at the same point, next to mnuCzysb. That ties the item to the same moment the other song-dependent menu comes alive, instead of adding a separate check somewhere in the image-loading code.

The current wallpaper test sets f.mnuBjZm.Enabled = True itself, so it passes whether or not playback ever enables the item. I am changing it to start from False, the state a song start leaves it in. It then writes a short wav, drives the player to the playing state and asserts that the item is now enabled. After that it stops playback and waits for the stopped state. Only then does it set musicImgJs = 2 and click, because playback probably resets or advances the picture index, and the click has to see a known picture.

The old bitmap was blank, so a 40×30 size check could not tell whether the right picture was written or just some empty image. I fill the test image with blue and also check the centre pixel: strongly blue, little red. JPEG compression makes exact colour comparison unreliable, so I use loose bounds. The test still checks that the file has the BM header, which means the picture is written as a bitmap even though the source is a jpg.